The card management form builds with a string of "unused variable" and "variable assigned but never used" warnings, and the card-writing routine wastes work on every write. It builds a space-separated hex dump of the whole buffer and a success/failure message that nothing ever shows or logs. I want these dead declarations and the unused message building cleaned out, so the warnings go away and each write does less. Card contents, checksums, reader behaviour and return values must stay exactly as they are. The XML import should also open the file path it has already captured.

Each card write in the form first fills szDataT: the fixed 96-byte block with its XOR check byte from Get_X_Chksum over 95 bytes, then the variable part, then the trailing 0xff marker. After that it loops over iBuffLength bytes and appends each one as hex plus a space into strTemp. It concatenates strings inside the loop, so every write churns through allocations proportional to the buffer length. The only consumer of strTemp is strTextMsg, which gets a "写卡成功" or "写卡失败" line appended. strTextMsg is never read afterwards. The method's result is carried entirely by bRet, which is set from resultCode == 0.

So the hex loop, strTemp, strTextMsg and both AppendFormat calls are pure overhead, and I can drop them without changing what bRet reports. The same goes for the other dead locals the compiler flags. In the password-change method the 16-byte key array is never used. In the write routine, pos is assigned from i just before the check byte and never read. The exception variable exp in the driver-ID increment catch is unused, so the catch can stay a bare catch of Exception with the same empty body. I am deliberately not touching the empty catch's behaviour, since that would be a separate decision.

When the serial port opens, the status label is built through a StringBuilder that is formatted, copied into lblCom.Text and then cleared. A single string.Format produces the same text with the same arguments (port + 1 and baunt), so I replace it.

The class-level idComDev field is initialised to 0 and looks unused at class scope. However, the Gaoli branch of the write routine still passes idComDev to ICCardReadAPI.IC_Write. Before removing the field I need to confirm that every remaining reference resolves to a local declared in that method. If any reference was silently reading the field's zero, removing it breaks the build instead of silently changing behaviour, which is at least visible. The XML import currently calls OpenXMLFile(ofd.FileName). I switch it to FilePath, which probably holds the path already taken from the dialog. I need to check that FilePath is assigned from ofd.FileName before this call on every path, so the same file is read.

For testing, the important invariant is that the bytes handed to IC_Write are unchanged. A test should build the buffer for a known driver record and compare it, including the check byte at index 95 and the 0xff end marker, against a captured reference. It should also assert that the method returns true exactly when resultCode is 0. Beyond that, I would check that the port label still reads "串口打开成功！串口：COMn,波特率:b", that import loads the chosen file, and that the project compiles with those warnings gone.